The layout code for the small data-entry dialog (the "Prenesi podatak" button and the textBoxPodatak field) writes positions and sizes as hexadecimal literals, which is hard to read and compare with the designer. Rewrite these values as plain decimal numbers so the layout reads naturally, keeping the dialog looking and behaving exactly as it does today.

The InitializeComponent-style block for this dialog sets button1's Location to (0x81, 0x26) and Size to (0x6c, 0x17), textBoxPodatak's Size to (0xe1, 20), and the form's ClientSize to (0xf9, 0x4c). Hex mixed with decimal in the same block, like textBoxPodatak at (12, 12) and its height 20, forces anyone reading it to convert in their head. The same cleanup is being applied elsewhere in the project, for example in PodesiProzore and the main menu sizes, so this dialog should match.

The conversions are 0x81=129, 0x26=38, 0x6c=108, 0x17=23, 0xe1=225, 0xf9=249 and 0x4c=76. This is only a change in how the numbers are written. Names, TabIndex values, AutoScale settings and the order of control adds stay as they are. I am not rearranging the layout or moving it to a resource file, because the goal is readability with zero visual change. No behaviour test is needed. A quick visual check that the dialog renders the same, or a compile plus a comparison of the values, is enough.